The body checker's console entry hard-codes a thesis path and a standard-format document path that exist on only one machine. It also runs in a detection-only mode that does not list what it finds. It should take both documents from the command line and print its findings, so anyone can run it against their own files.

Main in the body checker builds a Task with a zalsaRenBodyChecker and sets FilePath to a fixed desktop .docx. It points StandardFormatDocumentPath at a fixed file on another drive, calls Initialize, and then runs with TaskRunMode.DetectionOnly. Off that one machine the paths do not exist. The entry therefore cannot be reused, and the mode reports findings rather than listing them on the console. The keywords and abstract entry points have the same problem, so I am aligning all three. In each one, the thesis becomes args[0], the standard format becomes args[1], and the run mode becomes TaskRunMode.Console.

I keep task type "nkub" and the order of the calls, so Initialize still sees a finished configuration. If fewer than two arguments are passed, indexing args throws. I accept that for now rather than adding usage handling. The tests probably drive the checkers through a Task instead of Main. They should pin down two things: a thesis that follows the template yields no findings, and a run in another font or a paragraph with different line spacing yields the expected message text.